Three problems with the app's web view. Pressing Back with no page history does nothing, when it should fall back to normal Back behaviour. Links to outside sites open inside the app if the hub portal's address appears anywhere in them, such as a query string, or if the page started on the portal. The app version reaches the page as an unquoted value, so versions like "1.0.3" break the script call.

In OnKeyDown, once the dialog case is passed, the code calls web_view.GoBack() and returns true every time. Back is swallowed even with no history. I'll guard it with CanGoBack() and let the key fall through to base.OnKeyDown otherwise. In the URL-loading override, the portal test uses url.Contains on the two portal hostnames. Any URL carrying those strings in its path or query is treated as the portal. It also checks view.OriginalUrl for the portal hosts, so once the app has loaded the portal, every later link stays in the web view. I'll move the portal test into an IsPortalUrl helper, which should probably match on the host rather than raw substrings. I'll drop the OriginalUrl portal checks. The login and identity checks on OriginalUrl stay as they are.

SetVersionApp is built by splicing versionName in bare, so "1.0" passes as a number and a multi-dot version is a syntax error. Quoting it as a string fixes that. Tests should check that the script becomes SetVersionApp('1.0'), and that a link like other.example with the portal host only in its query goes to another app while the web view stays on the portal.